Building a camera in the tests takes both the game and the room, but the room already belongs to a game. Passing both is redundant, and it lets the two arguments disagree. A camera should be constructible from the room alone, with the game implied by that room.

Each test in this file that needs a camera builds a `RoomCamera` with `host.game` and `host.room`. In this file that covers the pokeball darkness/palette draw test and the `TransferLight` sprite test. Elsewhere, a camera is built over `host.game.world.abstractRooms[1].RealizeRoom(host.game)`. Every call passes the game that owns the room, so the first argument only restates the second. A realized room probably exposes its game already, so the constructor can take it from there. That is better than keeping the game parameter and checking that it matches, which still leaves callers passing something redundant.

Every call site has to move to the one-argument form at the same time: both tests here, the capture test that sets `host.game.cameras`, and any others. Object-initializer settings such as `pos`, `currentPalette.blackColor` and `followAbstractCreature` stay as they are. The existing assertions already check what matters. With only the room supplied, `DrawUpdate` should still produce the expected sprite leasers, and the followed-creature camera should still behave as before. That would show the game is resolved correctly from the room.